The UI tests reach into forms' private controls through reflection, and each test file does it its own way. Some go through OpenWell's field lookup, and LoginTests carries its own BindingFlags constant and Invoke helper. Reading a private field, calling a private handler and reading a message box's text should work the same way in every test, so that this plumbing lives in one place.

Right now this survey-entry test sets txtMD, txtInc and txtAzi on the frmTextBoxSurvey dialog through OpenWell.Field, which makes OpenWell a grab bag of well setup and form reflection. LoginTests repeats the same logic by hand. It uses GetField with a private BindingFlags constant, reads msgbox_text off the MessageBoxForm, and has a local Invoke wrapper for cmdOK_Click and cmdCancel_Click. I want a single Forms helper with Field, Call and MessageText, and every test file should go through it. Call takes the sender and EventArgs explicitly, which keeps it general instead of being tied to event handlers.

Field also has to resolve non-control fields such as the List<ComboBox> _combos, so the lookup must stay generic over T. I'm leaving OpenWell.Click as it is, because the calls to it don't change. I still need to check whether OpenWell.Field becomes unused once every caller moves, and remove it if so. The existing tests pin the behaviour: field values still land on the same controls, and LoginTests still collects the message box texts.